Several handlers in the student form in the DrataVik namespace use local variable names that say nothing about their contents or are actively misleading: str, flag, information, count1/count2, nullable1/nullable2, num, and a telNo that actually holds an e-mail address. The mail handlers even need a comment to warn readers about this. The request is to give these locals names that describe what they hold, without changing behaviour, message texts or calls. Readers and maintainers should be able to follow the delete, cancel-collection, interview save, grid button and installment update code without decoding each variable.

The form's handlers work, but their locals read like placeholders. The installment delete and cancel-collection handlers put the focused installment number into a string called str and build a confirmation prompt from it. The interview save path collects validation failures in a bool called flag, then builds a Model.Gorusme named information and passes it to AddTblGorusme. The grid button click helper counts left and right buttons into count1 and count2. The installment update handler reads the payment date and voucher number into nullable1 and nullable2 before calling UpdateTblTaksit. The worst case is the four mail handlers. They read txtEmail, txtFatherMail, txtMotherMail and txtRelatedEMail into a variable called telNo, and a comment has to explain that it holds an e-mail address.

The cause is simply naming. Nothing is broken. The fix is to rename each local to what it holds. I use installmentNo for the number shown in the prompts and isError for the validation accumulator. The Gorusme object becomes interview, and the button counts become leftCount and rightCount. In the update handler I follow the Turkish parameter style the call already uses (alacak, borc, taksitVade, faturaNo, aciklama), so the two nullables become odemeTar and fisNo and the argument list reads uniformly. The mail address local becomes ePosta for the same reason. Inside the vehicle-driver lambda, num becomes selectedTasitId, which sits naturally next to tasitId.

I could have kept the telNo name and leaned on the comment, or added comments to each cryptic local. A comment that explains a wrong name is worse than a right name, though. Once the variable is ePosta, the first sentence of that comment has no purpose and I drop it. I keep the second sentence, about the student's full name always being the first argument to FrmSendMail whichever relative is contacted, because that still says something the names don't. The other existing comments, on DBNull handling and on running every check before returning, stay as they are.

Each rename is confined to one method or lambda body, so nothing outside the method sees these names. I still need to make sure no new name collides with another local or parameter in the same scope. In particular, installmentNo must not shadow anything in the delete and cancel handlers, and isError and interview must be unused in the save method. The lambda in the vehicle lookup captures this.lookUpVehicle, and selectedTasitId must not clash with a name in the enclosing method. The argument order to UpdateTblTaksit must stay exactly as it is: id, taksitNo, alacak, borc, then the payment date, taksitVade, faturaNo, the voucher number, aciklama. Renaming alone can't swap arguments, but it is worth confirming while editing.

The edge cases are unchanged because the logic is. The DBNull payment date still becomes null through "as DateTime?", and the DBNull voucher number becomes null through "as int?". Empty bill numbers and descriptions still come through ToString as empty strings. The validation still runs all three checks before returning, so the user sees every missing input together. User-facing strings, including the confirmation prompts with "Taksit No:", are untouched.

No behaviour changes, so a test would only need to pin that down. The delete and cancel prompts should still show the focused installment number. Saving an interview with a missing description, no student or no interview type should still raise all applicable warnings and insert nothing. Updating an installment with empty payment date and voucher cells should still pass nulls to UpdateTblTaksit. The project building cleanly is the main check.